Two calls in the document list control that post thread messages to the TWAIN data source, ID_OKBTN and NTD_DELETEIMAGEDATA, pass their empty wParam and lParam as casts of the literal 0 to IntPtr. This reads awkwardly. The arguments should use the standard idiom for a null pointer so the intent is obvious, with no change in behavior.

Both places call TWAINMessage.WINAPI_PostThreadMessage with the parent thread handle and a message code. One sends ID_OKBTN and logs the return value. The other sends NTD_DELETEIMAGEDATA before disposing the error and returning. In both, wParam and lParam are written as (IntPtr)0. That cast builds an IntPtr from the integer zero. IntPtr.Zero is the same value, but it is the conventional field, it says "no payload" outright, and it avoids a pointless conversion at the call site.

The value passed to native code is identical, so there are no edge cases to weigh. I am leaving the (uint)(int) cast on ParentHandle and the message-code casts alone, so the change stays a minimal readability cleanup. The declaration of WINAPI_PostThreadMessage does not need to change. Other files may still use the same (IntPtr)0 pattern; that is worth a search, but nothing depends on it. No new test is needed. A build plus a check that OK and image deletion still reach the data source is enough.